At game start the player's own character is set up incompletely. It is created with an invalid field object ID, so nothing can address it by ID. Its model is never built from the looks sent in the login response, and it is not registered with the field's player management the way other players are. The initial-data loading screen also waits only on the own character's voice, so effects, enemy actions, Abyss Drive data and the near-death menu still load later. The progress bar jumps straight from 0 to 1.

The own character should get a real ID, show its real appearance and be registered like other players. Initial data loading should cover all five kinds of data and report progress step by step.

Right now, when the own player controller is first created, `InitAtJustCreated` gets `FieldObjectId.InvalidFieldObjectId` as its object ID. Nothing loads a model from `retain_player_res`, and `FieldPlayerManager` is never told about the own player. On the loading side, `RequestLoadInitialData` calls only `playerVoiceManager.StartLoad()`. `IsEndLoadInitialData` checks only the voice manager, and `GetLoadInitialDataProgress` returns either 0 or 1. `LOAD_INITIAL_DATA_STEP` is 1 but is not actually used to count anything.

For the ID, I'll build it from the login player ID with `FieldObjectId.CreateFieldObjectIdFromPlayerId( controlPlayerId )` and pass it to `InitAtJustCreated`. That gives the own character the same kind of ID other players get. For the model, I'll call `AsyncPlayerModelCreator.Create` with `retain_player_res.Looks`, guarding against a null `retain_player_res` by passing null looks. Whether the creator handles null looks gracefully is something I still need to check.

The completion callback has to cope with a stale result. If the controller was replaced, or its `FieldObjectId` no longer matches, the loaded object should be destroyed rather than attached. The same applies if `PlayerControllerUtilities.SetupPlayerModel` fails. On success I set the default face and hair avatar from `chara_param` and call `SetupModelsSetting`, mirroring what other players get. A null model object just returns.

Registration with `FieldPlayerManager.AttachOwnPlayer` sits outside the creation branch, so it runs on every pass through this setup. I rely on it being a no-op when the player is already attached, and that is worth confirming in `AttachOwnPlayer`.

For loading, I considered starting all five loads in parallel and polling them. I'd rather run them in sequence in one coroutine and bump a step counter after each. That makes progress a simple `load_initial_data_step / LOAD_INITIAL_DATA_STEP`, with the constant now set to 5. It also avoids the loads contending with each other. The voice manager has no coroutine, so I poll `IsEndLoad` each frame. The other four expose `LoadInitialDataCoroutine`, which I yield on via `StartCoroutine`. Completion becomes `LOAD_INITIAL_DATA_STEP <= load_initial_data_step`.

`RequestLoadInitialData` resets the counter to zero before starting. A repeated request would launch a second coroutine alongside the first, and both would increment the counter, so callers should request only once. I need to confirm that each manager's `LoadInitialDataCoroutine` exists and finishes even on failure; otherwise the loading screen would hang. If the GameManager object is disabled mid-load, the coroutine stops and loading never completes.

Tests should pin down that progress moves through fifths and reaches exactly 1 only after the last step. `IsEndLoadInitialData` should stay false until all five steps finish. The own controller should carry the ID derived from `controlPlayerId`. A model that arrives after the controller's ID has changed should be destroyed, not attached.